Several test method names in the ZenleZaGT.Tests suite start with prefixes such as J14_, J15_, J16_ and J9_. These look like ticket or step numbers and mean nothing to anyone reading the test runner output. Two methods even share J16_. The tests should have plain descriptive names that say what behaviour they check, so that failures are readable and names stay stable.

The tests in this class are ordinary xUnit [Fact] methods. Each one builds a Word with Start() and then drives panes or checks fields such as "//x:createdby". The J-number prefixes add nothing to the behaviour. They are an outside ordering or tracking tag, and they are not kept consistent: both GoodsRowsAreAddedChangedAndDeleted and ForeignPriceIsConvertedAndWrongQuantitiesAreCaught carry J16_. The part after the underscore already describes the behaviour well. So the simplest fix is to drop the prefix and keep the rest of each name as it is. I am not inventing new names, which could drift from what the tests do.

Renaming touches only identifiers, and nothing calls these methods directly. The bodies, assertions and helpers like C() and Start() stay exactly the same. What still needs a check is whether anything outside the class refers to these names. That could be a run filter, a CI script or a trait list keyed on "J14_" and the like. Other test files probably carry the same kind of prefix, and those get the same treatment. No new test is needed. The existing tests should simply pass unchanged under their new names.